When a plug-in DLL is replaced by a build whose assembly has a different name, the saved plug-in profile keeps the old assembly name. The profile should record the name of the assembly actually loaded, so the stored data matches the current plug-in.

The profile writer emits `assembly_name` from the backing field `_AssemblyName`, while the neighbouring elements (`AssemblyTitle`, `AssemblyDescription`, `AssemblyProduct`) come from properties. The field is probably filled once, when the profile is first created or read back from plugin-profiles.xml. The `AssemblyName` property probably reflects the assembly loaded now. So a DLL with the same file name but a new assembly name keeps writing the stale name. Writing the property instead of the field matches how the other assembly fields are written. I should still check that `AssemblyName` returns the live name and does not just wrap the field.

The host test should pin this down. It compiles a plug-in named Idle into an assembly called IdleNew, copies it over PlugIns\Idle.dll, starts and unloads the host, and checks that plugin-profiles.xml contains `<assembly_name>IdleNew</assembly_name>`.